Deduplicating the proxy list drops repeated entries per IP without telling anyone. Listeners to RemoveProxyEvent, such as the displayed list, keep showing proxies that are no longer in Proxies. Every duplicate that deduplication discards should be reported as removed, so views and counts stay in step.

DedupeProxies walks the current proxies and keeps the first one seen for each IP. It puts that entry into the hash set and back into Proxies. A later entry with the same IP is simply skipped. After the walk, the method loops over toCallEvent, which is probably where RemoveProxyEvent gets raised. But nothing ever puts the skipped duplicates into that list, so they vanish from Proxies silently. The fix is to add each skipped entry to toCallEvent when the set already holds its IP. I prefer this to raising the event inside the walk. Collecting first and notifying after Proxies is fully rebuilt matches the existing structure, and handlers never see a half-built collection.

Each dropped instance should be reported once. If an IP occurs three times, the two later ones fire and the kept first one does not. NextProxiesStack is still not rebuilt, so duplicates already pushed there can still be handed out. The doc comment should say both things. A test should give three proxies sharing one IP plus one distinct proxy. Afterwards Proxies should hold two entries, and the removal event should fire exactly twice, only for the later duplicates.